The shared core library (SQL helpers, the `BdItem` enum, data-row extensions) is now exposed under the `GalmelioMais.Core` namespace instead of `InovarMais.Core`. The `Prof_2012582` class still calls these helpers through fully qualified `InovarMais.Core` names, so the project no longer builds against the current core.

The class needs to compile and work again against the renamed library. Course setup and discipline lookup must behave exactly as before. The same namespace switch is happening in other files at the same time, and none of the queries or logic should change.

The `Prof_2012582` class runs course setup in several blocks that follow the same pattern. Each block builds a SELECT on `C_Curso` filtered by `FK_NivelEnsino` and grouped by `PK_Curso`. It runs that query through `InovarMais.Core.SQL.Q` against the `DefaultConnectionString` of the SubSonic provider named by `NomeProvider`. If any rows come back, it exits early. Otherwise it eventually issues an UPDATE on `C_Curso` through `InovarMais.Core.SQL.X`, passing `InovarMais.Core.SQL.EmptyParam`.

`GetFKDisciplina` looks up `PK_Disciplina` by `NomeExtenso`. It calls `Q` with `CType(1, InovarMais.Core.[Shared].BdItem)` instead of a connection string. It reads the first row with `InovarMais.Core.Extensions.Data.DataRows.Try`, defaulting to 0, and returns 0 when there are no rows.

The only problem is naming. The core namespace has become `GalmelioMais.Core`, and this file spells the old root out in full at every call site, so none of those references resolve. The other files moving in step show the same thing: they swap their `Imports InovarMais.Core...` lines and their qualified calls to `GalmelioMais.Core`. The member names stay the same there. `SQL.Q`, `SQL.X`, `SQL.EmptyParam`, `SQL.Parameter(Of T)`, `[Shared].BdItem` and `Extensions.Data.DataRows.Try` keep their shapes, which suggests only the root segment moved.

I will replace the root segment in place at each qualified reference and keep the fully qualified style the file already uses. One alternative is a namespace alias or an Imports line that maps `InovarMais` back to the new root. That would hide the rename and leave this file out of line with the other files being updated the same way. I will not touch the SQL strings, the early-exit checks or the return values. The aim is a pure rename with identical runtime behaviour.

A few details need care. `Shared` must stay bracketed as `[Shared]`, because it is a VB keyword. `CType(1, ...BdItem)` casts an integer into the enum, so the value 1 must still mean the same database item in the renamed enum. That is probably true if the enum moved unchanged, but it is worth confirming in the core project. The default of 0 in `DataRows.Try` and the `Rows.Count` checks are unaffected. Other names containing "Inovar" are not part of this rename and stay as they are, such as `InovarServices`, `InovarDal` and `BdItem.EcraInovarAlunos` in other files.

I still need to search the whole file, and the rest of the solution, for any remaining `InovarMais` references outside the blocks I am editing. A single leftover would keep the build broken. The project reference to the core assembly probably has to point at the renamed library, and that needs checking too.

The first test is that the project compiles with no unresolved `InovarMais` names. After that, the behaviour to pin down is unchanged. If the course check query returns rows for a given `Tipo`, setup exits without updating. If it returns none, the `C_Curso` UPDATE runs and sets `CursoOficial = 1` and the new `CodigoInternoCurso`. `GetFKDisciplina` should return the matching key for a known discipline name and 0 for an unknown one.